The music window the tests open does not close the way the program closes when no setting has to be restored. It only cleans up the explorer and stops the player. The program's other timers and workers, including the account check's, probably keep running after the window is disposed and can reach into later tests. Teardown should behave like the real close in every case. The restored setting should still be put back when there is one. The in-place rename test also has a separate copy covering a name typed without its extension. That case belongs in the main rename flow.

Today MusicWindow.Dispose splits on SettingName. When it is null, the method calls Explorer.CleanUp and MM.pPlayerCtr.Exit directly. When it is set, it calls "PreCloseApplication" and then writes SavedFolder back under SettingName. Either way it ends with MM.Dispose. The null branch therefore skips whatever else PreCloseApplication stops. The comments I am adding elsewhere name the account check's timers and the workers. A window torn down that way probably leaves a timer able to fire after the test moves on, possibly against a disposed MM or during the next test's window. The other test windows have the same gap: one stops the iPod monitor and cancels two of the workers by hand, another calls the recorder's CleanUp and the split control's Exit by hand. They all get the same treatment.

The direct fix is to call PreCloseApplication unconditionally, first, since that is what the program runs on close. Only the setting restore stays conditional, flipped to SettingName != null. I could add the missing stops one by one next to CleanUp and Exit, but that duplicates the program's shutdown list in the tests. It would drift the next time something is added to the close path. I assume PreCloseApplication already covers the explorer clean-up and the player exit the null branch did; I should check that before dropping those calls. I also need to confirm it tolerates being called when the window was opened without a setting, and that MM.Dispose afterwards does not repeat a stop in a way that throws.

The rename test changes at the same time. The in-place rename of Gamma currently types "Gamma Renamed.mp3". A separate test types "Beta Renamed" with no extension and checks both the file and the listing. The file keeps its extension, so the main flow should type "Gamma Renamed". It keeps asserting that "Gamma Renamed.mp3" exists in Sub Folder and "Gamma.mp3" is gone. With that, the separate Beta test is redundant and goes, and one fewer window gets opened and torn down.

The tests should pin down three things. A rename typed without an extension produces the file with ".mp3" kept. Every window's teardown runs the program's close, so no background timer outlives its test. Windows opened with a setting still get their folder setting restored afterwards.